The monitor view explain result describes a shape the stored data does not have. It reports an active flag, a health tally, flat category and source lists with alive/ping state, and alarms with trigger settings. It leaves out what a monitor view really configures: its message view type and persist setting, the direction and metadata values of each linked integration, each application's categories and sources, and alarm rules. It also gives no way to say a view was not found. The explain output should mirror the real monitor view configuration so that clients can reason about what a view actually watches.

Today `MonitorViewExplainResult` wraps the view in a nested `MonitorViewInfo` carrying `IsActive` and `CreatedUtc`. It then lists integrations, resources, applications, categories, sources and alarms side by side, and ends with a `HealthSummary`. The monitor view row in the MessageViewSet table holds Name, Description, MessageViewType, Persist and Created. It has no active flag, so the current shape invents data or leaves it empty. Categories and sources are also not independent of applications. They belong to a specific application, so flat lists lose which application they apply to.

I'll flatten the view's own fields into the top-level record: Name, MessageViewType, Description, Persist and Created. I'll add a `Found` flag, so a lookup of an unknown name can come back as a result with empty lists instead of a null the tool layer has to special-case. This follows how the integration and service explain results are being flattened. Integrations gain a Direction and a list of applied metadata values, each with an optional set time. Applications gain an optional resource id, the integrations they are tied to through a metadata name and value, and optional nested categories (with the rule that put them there) and sources (receive folder, port). Alarms get a string id with an `IsRuleId` marker, a resolved flag, an optional alarm type, and their matching rules. I'm dropping `Health` from the constructor. The nested `MonitorViewInfo` and the `HealthSummary` definition can stay for now, but they are no longer part of the result's constructor.

Several ids and values become nullable on purpose. An integration or application may be referenced by name without a backing row, a metadata value may never have been set, and an alarm may not have a type. `Categories` and `Sources` default to null, which is different from an empty list, so consumers need to treat "not loaded" and "none" carefully. The `SourceInfo` doc comment still talks about IsAlive and LastPing and should probably be revisited.

Everything that builds or reads this record has to follow. That includes the query service that assembles the explain result, the MCP tool output that serializes it, and any tests constructing it positionally. Applications now come before Resources, though the types differ, so the compiler will catch stale call sites. Tests should pin down that an unknown view yields `Found` false with empty lists. They should also check that integration direction and metadata values come through, including a null value, that categories and sources land under the right application, and that alarm rules carry their metadata name, match value and operator.